The project-task relation queries in PrjCommfunc still read from the old `tipdmtaskrelation` table. The schema now uses the FenmeNo-prefixed table, as other tables such as the property-order table already do. On a database built with the current naming, loading task relations, resolving a task name for a PDM object, and listing task relations joined with part and document status all fail because the old table is missing. These lookups need to work against the renamed table. Nothing else should change: the columns, filters and joins stay as they are.

Four places in PrjCommfunc build SQL against `tipdmtaskrelation`. The first is GetTaskRelation, which appends a caller-supplied condition. The second is GetTaskName, which joins the table to `tasks` on `pdmtaskid` and filters by `pdmobjcls`, `pdmwkf` and `pdmmust`. The last two are functions that left-join it to `partrevision` on `pdmWkf`/`pdmMust` and then to `pdmDocmaster` to pull part and document status. The table has been renamed to `FenmeNoTaskRelation`, matching how `tipdmproporder` became `FenmeNoPropOrder` elsewhere in PartCommFunc. Every one of these queries now fails on a current database.

The fix is to swap the table name in each SQL string and leave everything else alone. The aliases `t` and `r`, the column names, the escaping with Replace and Val, and the join structure all stay the same. I assume the renamed table keeps the same columns, since only the table is being renamed. That assumption needs a quick check against the schema script. A shared constant for the table name would be tidier. But every other query in this code embeds its table names literally, and I would rather match that than bring in a new pattern for a single rename. GetTaskRelation takes free-form `queryCondition` text from callers, so those callers still need a look. If any of them qualify columns with the old table name instead of using bare column names, they break the same way. I should also search the whole solution for other `tipdmtaskrelation` references, such as inserts, deletes and reports, so the rename is complete.

A test should seed `FenmeNoTaskRelation` and check four things. GetTaskName should return "name(id)" for a matching object type, workflow id and version, and an empty string when nothing matches. GetTaskRelation should return rows for a simple condition. The status-joined query should still produce rows with null part or document status when there is no matching part or document, which is what the left joins allow.